Tests need to click buttons in castle and city windows. These windows float above the dialogs they open, so a click aimed at a dialog's button, such as 実行 or OK, can land on the castle window instead. Scripted clicks on such buttons have to hit the intended control.

Today Play only runs textual commands through Do. A plain "click TEXT" probably aims at the control itself and does not care what is drawn over it. When a castle window stays above the 騎士育成 or 開墾 dialog, as Unity's windows do, that click does not match what a real mouse press would do. I want a Press(text) helper. It looks up the control through Control, then takes every later control in Engine.Screen, which is everything drawn above it. From those it keeps the enabled ones that are not Label, Box or Window kinds and that do not span the whole screen. It then scans the target's rect in steps of two pixels for a point that none of them contains, and clicks there with "at x y". If no such point exists, it throws "covered".

I chose a real coordinate click over a forced "click" so the tests still catch layouts where the button really cannot be reached. Full-screen controls are skipped because they would mask everything. The castle tests should use Press for 実行, OK and 導入#N. Separately, TechnologyImportation and TechnologyDevelopment have to clear initializeData on start, so state from one test does not leak into the next.